When a quest is saved mid-play, the number of continues the party has used is not written to the save. A resumed quest therefore forgets its continues, and the quest's challenge record loses the fact that a continue was taken. The continue count should be saved and restored with the rest of the quest.

The quest save routine in SaveDataManager already records the party's cell and road, soul, current and maximum life, each unit's restore data, the panels, and the enemies. Continues are becoming something that costs quartz and is counted in PlayerData.ContinueCount and in the battle challenge data, so the count has to survive a save and resume like the other quest state. I write PlayerData.ContinueCount into the save's m_ContinueCt next to the party's life, and I extend the summary comment to mention it. I keep one integer count rather than a stored flag. The challenge's Continue flag can be rebuilt from the count being above zero, which is what the GameManager restore does.

On the loading side, GameManager's Start resets PlayerData. When a restore is active it reads m_ContinueCt back and sets the challenge flag. A test should check that after several continues the save's m_ContinueCt equals PlayerData.ContinueCount, and that a fresh quest starts at zero.